Starting a mission is unreliable. If another mission's object is still active, asking to make a mission active does nothing, so a player cannot switch missions or restart one. When a mission does start, its objectives pick up from the last active checkpoint, marking earlier primaries complete, rather than starting fresh. Starting a mission should always spawn it and begin from the start: the first primary objective and all optional objectives in progress, and the remaining primaries not started. A few doc comments on the mission manager are also out of date and should say what the code actually does.

Right now setMissionWithIdAsActive returns early in two cases: when getMissionForMissionId finds nothing, and when activeMissionObject is not null. The second check is what blocks a restart or a switch. I'll keep the unknown-id guard and drop the active-object one, and make the summary say it is ignored only for an unknown id. With that guard gone, a mission can start while another one's object still exists. The old object is probably not torn down by this method, so I still need to look at how the spawn code and the mission's own teardown handle the previous activeMissionObject.

resetObjectives currently reads checkPointActive and currentCheckPointObjective and uses Array.IndexOf on primaryObjectives to find a keep-up-to index. Primaries up to that index become complete unless they were skipped. The next one is set in progress and the rest are not started. That resume logic is what stops a restart from being clean. The reset becomes simple: index 0 is inProgress, every other primary is notStarted, and the optional loop keeps putting every optional in progress. I don't want to keep the checkpoint branch behind some condition, because the code offers no clean flag for "fresh start" versus "resume". Skipped primaries lose that state too, which is what a fresh start should do. I should check whether anything else still relies on checkpoint resume through this path.

I'll also fix the comments. terminalsDisabled also makes mission terminals ignore the player, and getCompletedMissionForId returns the details from the completed record. A test should start a mission that has an active checkpoint and a skipped primary, and confirm that the first primary is in progress, the other primaries are not started and every optional is in progress. A second test should confirm that a mission starts while another mission is active.